In the story progress check, the lambda that turns a scenario id into its scenario tag is named `scenarioIDe`. The name is unclear and suggests it returns an id when it actually returns a tag string. This makes the filtering logic for battle and non-battle stories harder to read and to review. I want the helper renamed so its name says what it returns, with the check's behaviour left exactly as it is. This fits the wider cleanup of unclear local names across the codebase.

The method first filters the opened stories to the requested group. It then builds `senlist`, the scenario items that are active and no longer new. For each story, it either parses the battle id from the tag name (through float, so "12.0" becomes 12) and looks for a battle stage with a non-empty scenario tag that matches a viewed scenario, or, for non-battle stories, compares a viewed scenario's tag directly with the story's tag name. In both branches the comparison goes through a local `Func<int, string>` that looks up the Scenario masterdata entry and returns its `ScenarioTag`. That lambda is called `scenarioIDe`, which reads as if it produced an id rather than a tag.

The fix is only a rename, to `scenarioTagOf`. It describes the mapping, and the call sites then read naturally as comparing a scenario's tag with a stage's or story's tag. I am not pulling the lookup out into a method or caching the tags. That would touch behaviour or evaluation order, and those are out of scope here. The lambda body, the filters and the float parsing all stay unchanged.

Besides the declaration, only the two call sites need updating: the battle branch inside the `Stage.All()` query and the non-battle branch. Since the name is local, nothing outside the method is affected. Any existing tests of this progress check should pass unmodified. A test worth keeping would confirm that a viewed scenario whose tag matches the story's tag name still returns true for non-battle stories, and that a battle story still matches through the stage's scenario tag.